The game-over double-coins notification and the quest reward window reach the meta context through a global accessor named `lk`. The rest of the UI works with a contexts object that it holds itself. Both classes should read round currency, bank currency and the double-ad reward entity from that held contexts instance. This keeps the ad-reward flow consistent with the rest of the code and testable without global state. Player-facing behaviour must not change.

The double-coins notification reads `lk.meta` in four places. `Refresh` takes `roundEntity.currencyCollected` into `_currencyCollected`. `IsAvailable` requires that value to be above zero, the ad not yet watched, and `ShouldDisplayDoubleCoinsButton` to be true. The click handler creates an entity with `AddDoubleAdSCReward(false, _currencyCollected*2)` before showing the rewarded ad. The success callback reads `meta.currency` to animate from bank plus collected. The quest reward window does the same, passing `true` and `_currencyToGain * 2`. The name `lk` is unclear. Because it is global, these classes are tied to whatever it points at, rather than to the contexts instance the rest of the UI probably receives through injection. I'll switch every `lk.meta` use to `_contexts.meta` and leave the component names, flags and arithmetic exactly as they are. I'm not wrapping `lk` in a helper, because that would keep the global dependency hidden instead of removing it.

I still need to confirm that `_contexts` is declared and assigned in each class before `IsAvailable` or `Refresh` runs. `IsAvailable` may well be called before `Refresh`, and a null there would break the game-over screen. Any other `lk` users in these files or related windows should get the same treatment.

A test with a stubbed contexts and services should check three things. First, `IsAvailable` returns false when `currencyCollected` is 0 and true when it is above zero with no ad watched and `ShouldDisplayDoubleCoinsButton` true. Second, the click creates a reward entity with `false` and double the amount. Third, on a successful ad, the animation target is the bank value plus the collected coins.